In TownProjectIndicator, the local variables in the static Find lookup and in the line-drawing branch have generic names: "array", "position" and "position2". They hide what each value is for, so the sagging-line code is harder to follow than it should be. Give them descriptive names so the intent reads at a glance, with behaviour left exactly as it is today.

Find(TownProjectTag t) collects every TownProjectIndicator with FindObjectsOfType into a local called "array". It loops over it and returns the first one whose tag matches t, or null if none does. In the branch of the line-drawing code that is not the three-point target path, the line renderer gets three points. One is the indicator position raised by 0.1 along up. One is the lerp midpoint of that point and the target, dropped by 0.25. One is the target position. Those two endpoints are held in "position" and "position2". Those names say nothing about which end is which, and "position2" reads like a leftover. The existing comment about the sag helps, but the variables still force me to trace them back.

This is a pure rename: "array" becomes "indicators", and the endpoints become "start" and "end". The names are local, so no other code or serialized field is touched. The offsets 0.1 and 0.25 and the 0.5 lerp stay as they are, as do the loop bounds, the first-match return and the null fallback. No new test is needed beyond checking that the project still compiles and the indicator line looks unchanged in the scene.